Every DAQmx conversion node builds its persisted terminal-name list by allocating a bare literal 16 slots, and that literal is copied into many files across the conversion code. The number is really the DAQmx connector terminal count, which `GetTerminalIndex` indexes into, but nothing ties the two together. The size should be defined once, in one place that lives next to the index mapping, so every conversion uses the same value. That way the sizing is clearly tied to what it means and cannot drift between files.

In this file, each conversion's `ConfigureMethodCallAsync` creates `persistedNamesByIndex` as a list wrapped around a new 16-element string array, so every slot starts null. The code then looks up terminals by hotspot and writes each identifier into the slot that `DAQmxConversionHelpers.GetTerminalIndex` returns. One comment already says it: `GetTerminalIndex` must return an index from 0 to 15, or the write throws ArgumentOutOfRangeException. So the 16 is not arbitrary. It is the number of terminal slots that the index mapping assumes. Spelled as a literal in several places here, and in many other conversion files, it hides that link and lets the two drift apart.

I want a named count on `DAQmxConversionHelpers` itself, `DAQmxTerminalCount`, next to `GetTerminalIndex`, so the allocation size and the index range come from the same owner. I prefer that over a local constant per file or per class, because those would repeat the duplication. Inside `GetTerminalIndex`, the code should probably use the same count if it relies on an implicit bound. I still need to look at that. The constant must equal 16 so behaviour does not change: the same slots, null wherever nothing is assigned, and the same exceptions.

Every allocation of this kind has to switch over, in this file and in the sibling conversion files: the `persistedTerminalMapping`, `terminalNames` and `mappings` lists. The "sixteen slots" comments can stay, because the value is the same. A useful test pins `DAQmxTerminalCount` to 16 and checks that `GetTerminalIndex` returns an index below it for each hotspot these conversions use.